In the address setup form, two handlers use throwaway local names that hide what the values mean. One is the range check on the subnet/device text boxes, where the upper limit is called `num`. The other is the address save, where the split MAC text is called `array`. Maintainers reading these paths need names that say what the values are. Behaviour must stay exactly the same.

The text-box handler reads the typed text and sets a byte `num` to 254. It enables `btnSave_Address` only when `txtMAC` is non-empty. It raises the byte to 255 when the box's Tag is "Tovren", then passes it to `clsVariable.Func.ValidateNumberRange(text, 1, num, ...)`. So `num` is the inclusive upper bound of the allowed range. I'll rename it `maximum` so the call reads as a minimum of 1 and a maximum of `maximum`. In the save path, `txtMAC.Text` is split on '.' into `array`. Each field is then parsed as hex into `clsVariable.UDP.addtional[i]`. Renaming that to `macFields` makes clear these are MAC octets going into the first bytes of the packet, before subnet and device go into bytes 8 and 9.

These are purely local renames inside their own methods, so no other code needs to change. I'll make sure each name is replaced at every use: the assignment, the Tag branch and the validate call for `maximum`, and the split, loop bound and indexer for `macFields`. I'm leaving the existing quirks alone on purpose, such as the loop writing as many bytes as the MAC has fields, and `addtional` being spelled that way. Tests should show the same results as before. "Tovren"-tagged boxes accept 1–255, other boxes accept 1–254, and the saved packet bytes for a given MAC, subnet and device stay identical.